Disposing an LvipImage twice frees its native image descriptor and data a second time, because nothing records that they are gone. This can happen through an explicit Dispose followed by a using block. CreateGdiPlusBitmap also never releases the intermediate bitmap it copies from, so GDI+ resources pile up. The LUT apply call ignores the caller's options. The wanted outcome: repeated Dispose is harmless, only the returned bitmap stays alive, and the options passed in are honoured.

Today Dispose(bool) checks only `disposing`. It calls LvipDeallocateImageData on m_pImgInfo, deletes the descriptor, and deletes the reverse line buffer if there is one. It never resets those fields, so a second call hands the same freed pointers back to the native side. I will make the guard also require m_pImgInfo to be non-null, and set both m_pImgInfo and m_pReverseLineBuffer to null once they are freed. A null check is the cheapest guard here and fits the pattern the sibling classes are getting. LvipLut resets its handle to IntPtr.Zero, the matrix classes null their buffers, and the overlay resets its handle. The other image implementation gets the same treatment, and its ReleaseImageInfo path also clears the fields, so a Dispose after it frees nothing. Any other code that reads m_pImgInfo after Dispose probably needs a look, since it will now see null instead of a dangling pointer.

CreateGdiPlusBitmap passes the result of CreateUnsafeGdiPlusBitmap straight into the Bitmap constructor and drops it. I will wrap it in a using block. The copy is complete before the intermediate bitmap is disposed, and the returned bitmap shares no memory with it. In the LUT method the call to LvipApplyLut hard-codes 0 for the options, so I will pass the caller's Options cast to uint. Tests should dispose an image twice, including after AllocateImageData, and should dispose matrices and kernels inside their using blocks. Each of these must finish without a second free.